The Configuration.IP classes, such as the BACnet remote device object and property info, no longer compile. The plain names `Component` and `XmlElementName` have become ambiguous or bind to the wrong type. The build needs to work again, and every class must keep inheriting the shared properties `Component` without any change to its behaviour.

BacnetIPRemoteDeviceObjectPropertyInfo and BacnetIPRemoteDeviceObjectInfo both declare `Inherits Component` as a bare name. That name resolves through the imports, and a second `Component` now appears to be reachable in this namespace context. Possible sources are System.ComponentModel or something newly imported alongside the Braretix.Shared.Collections and Braretix.Shared.Properties imports that the new ILogicalTreeNode interface uses. So the compiler probably either reports an ambiguity or binds to the wrong base type. The intended base is the Shared.Properties Component. I am fixing it by writing the base type out as `[Shared].Properties.Component`. The brackets are needed because `Shared` is a VB keyword.

I could drop or reorder an import instead. But other members probably rely on those imports, so qualifying the name at each use is the narrower fix. The same qualification has to go into the sibling IP classes, into `XmlElementName` attributes, and into the `CopyTo` override signature, which has to match the base exactly. There is also a rename from `XmlRepresentation.Value` to `AsValue` elsewhere. A build plus an XML round-trip test of these objects should confirm that serialization is unchanged.